When a building that is assigned to a storm inlet is renamed in its editor and saved, its connection line does not follow the new name. The line should stay in place with NameObjectFrom showing the new ID. Otherwise the visualization goes stale or drops the line after an ordinary rename.

Today the Store override of the runoff-source object opens a saving session before base.Store(). When the session is built, it captures the stored key, so a renamed object can still find its previous line. In the same step it also reads the factual assignment through ReadFactualAssignment. That read happens before the save, so it probably resolves against the old key, or it reflects the data as it was before the edit. After the save, OnObjectSaved hands that pre-save assignment to UpdateAssignmentVisualization together with the previous ID. The line therefore ends up keyed to the stale name instead of the new one.

I keep capturing m_previousId from the stored value before the save, because the old line can only be found through that key. The assignment read moves into OnObjectSaved, so it is read after the save under the saved key. The comments on Store and on ObjectSavingSession need to change to match. The test builds a manhole-to-manhole pipe H1 and a building G1 with StormInletID H1, then builds the connection geometries. It renames G1 to G9 through the FogObjectGroup object and stores it. It should pin down that exactly one ConnectionLine remains and that its NameObjectFrom is "G9".